The 3x3 image filter gives wrong results on every row after the first. Lower rows come out shifted left from the true pixels, so features drift the further down the image they are. The filter and its helper step also leak temporary bitmaps. Output should line up with the source, and temporaries should be freed.

The unsafe loop walks the destination and source pointers together. It covers nWidth = b.Width - 2 pixels at 3 bytes each, then adds nOffset = stride - b.Width * 3, which is only the row padding. So each row advances stride - 6 bytes, not a full stride. Every later row starts 6 bytes further left than the row before, and the error grows with the row number. The existing comment already says this. The fix is to add the 6 skipped bytes to nOffset so each row ends at the start of the next. I am not widening the x loop to the full width, because the 3x3 window reads neighbours two pixels ahead and would run past the row. The +6 also holds when the stride has padding, which happens when Width * 3 is not a multiple of 4.

While I am here, I will dispose the temporary bitmaps. Xr and Yr are dropped before temp is returned, and tbsrc is dropped after its UnlockBits. Other temporaries in the project probably need the same treatment. A test should filter a synthetic 24-bit image with a vertical feature, using a width whose stride is padded. It should check that the response sits in the same column on the top and bottom rows.